When a named control without its own help tag has focus, no help appears even though its parent container has a help tag. An unnamed control that has a tag, inside an untagged parent, throws an exception instead of quietly showing no help. Help lookup should fall back to the parent's tag and never crash.

Today showHelpOnIndex enters its block when either the active control's Tag or its parent's Tag is non-null. It then picks the control's own Tag whenever the control has a non-empty Name. If that Tag is null, Convert.ToString turns it into an empty string, so no help shows and the parent's tag is never tried. That is why named controls without their own help tag lose the parent's help. The other branch calls Parent.Tag.ToString() directly. When the control has a Tag but no Name and the parent's Tag is null, that call throws.

I will make the own-tag branch also require a non-null Tag, so a named but untagged control falls through to the parent. I will also read the parent's tag through Convert.ToString, which maps null to an empty string, so that check can no longer throw. This keeps the existing flow and the final empty-tag check, rather than reworking the selection. Tests should cover two cases. A named, untagged control inside a tagged parent should show the parent's help. An unnamed, tagged control inside an untagged parent should show no help and raise no exception.